The asset-load callback across the pool classes names its first parameter `interim`. That name says nothing about what the value is: the short asset path used as the key for the loaded-asset and in-flight bookkeeping. Every override of `OnAssetLoadBack` should use a name that says this, consistently, so the pools are easier to read and maintain.

In `WNoneInstancePool.OnAssetLoadBack`, the string argument is checked against `_inLoadingAssets`, used as the key into `_path2Asset`, and removed from the in-loading set. When the asset is no longer expected, the string is passed to `UnLoadCacheBundle`. That string is the same short path that other pool methods, such as `UnLoadAsset`, already call `shortPath`. The name `interim` hides this and makes it look like a temporary value. I'm renaming the parameter to `shortPath` in place. I'm not adding a local alias or a comment, because renaming matches the existing vocabulary and changes no behaviour.

This is a pure rename, so it must happen everywhere at once. That means the virtual declaration in `WBasePool` and every override: the multi-instance pool, sheet data, manifest, shader, atlas and game-object pools. Otherwise the parameter names stay mixed, even though C# would still compile. `WGameObjectPool` reassigns the parameter to its fixed placeholder key before calling base, and that must keep working with the new name. No new test is needed. The existing load and unload paths should act exactly as before.